The test host steps the engine as fast as it can, with no delay between frames. The game's storage thread and its save waits run on real time, so in simulated time saves and loads never seem to finish, or they behave unlike the real game. Each host frame should take at least 1/60 s of real time, as frames do in the running game.

Right now the frame-running loop and the wait-until-condition loop each call Engine.Step(FrameTime) directly, back to back. Simulated time moves by FrameTime per step, but almost no wall-clock time passes. The game's storage work runs on a separate worker thread, and its save waits are measured in real time. So a wait that should last a few frames in the game can end up spanning a huge number of host steps, or a frame-count timeout can expire before the worker has done anything. I want frames paced against a real clock instead of adding a fixed Sleep per step, which would overshoot whenever the step itself takes time.

My plan is to keep one Stopwatch on the host. Every frame steps the engine and then sleeps for whatever remains of FrameTime × 1000 ms minus the time elapsed since the last restart. The sleep is skipped when the frame already ran long, so slow frames are never padded further. The clock restarts after every frame. Both call sites go through this shared frame routine. The first frame counts from when the clock starts, which happens when the host is constructed.

A test should check that a frame never finishes in less than about one frame of wall time. It should also check that a save started through the host completes within a reasonable number of frames. The IsSaving and IsLoading checks elsewhere probably need a look, so they stay correct while the transaction is still being set up.